The camp content builder creates its objects by hand: a new GameObject, then SetParent, then a position, repeated for the camp root, the treasure chest, decor and building sites. The level builders already have the same thing in their own helper. The chest also fills InteractiveObject's message box, task and appear script with empty strings by hand. That copy drifts as the level code is tidied up. I want the camp objects built the same way as level objects, with the same names, parents and positions as now, and without per-object string filling.

Right now CampContent builds each object in two or three steps. In Decor, Site and for the "treasures" chest it sets transform.position after parenting. For the "Camp" root it only parents and never sets a position. Levels already has Obj(name, parent, pos), which does the same create-and-parent work, but it is private. So the plan is to make it internal and call it from CampContent, rather than give CampContent its own private copy. One helper means one place to change if object creation ever needs more than this. The camp root then goes through Obj with Vector3.zero. A fresh GameObject starts at the origin, so I expect its world position to stay where it is today, but I still need to check how Obj places the object relative to its parent.

The chest's explicit `messageBox = task = scriptOnAppear = ""` matches the reflection-based Add<T> in Levels. That helper blanked unset string and string-array fields "as in a scene", and Levels is dropping it in favour of plain AddComponent. I want the camp to follow the same rule, so the hand assignment goes. Before I rely on that, I need to confirm what InteractiveObject's fields now start as, and whether the code that reads messageBox, task and scriptOnAppear copes with a missing value. If neither holds, the empty strings have to stay.

A test should check that camp objects keep their names, parents and positions: "Camp" under the level, "treasures" at (-3, 0, 2), and the decor and sites where they are given. It should also check that tapping the treasure chest still runs the "treasures" script and opens the merge board, with no null-string error from the fields that are no longer set.